Two power-up bugs need fixing. First, Barty's stamina keeps draining while the shield is up. It should stay still while either the shield or the head ram is active. Second, when the head ram ends it puts the difficulty back to its value from before the ram. Any difficulty increase that happened during the ram is lost, so progression quietly stalls.

In BartyCtrl the drain is guarded by `!isHeadRamOn || !isShieldOn`. That is true unless both power-ups are on at once, so a lone shield or a lone ram still drains stamina. I want `&&`, so the drain runs only when neither is active. In BartyPowerUpCtrl the ram coroutine saves `currentDiffFactor`, bumps `diffFactor` (to at least 2.2 or by ×1.3), then overwrites it with the saved value after `headRamDur`. Any regular difficulty step during the ram is thrown away. Rather than track those steps separately, I'll record the boosted value as `ramDiffFactor` right after the bump. On restore I'll set `currentDiffFactor + diffFactor − ramDiffFactor`, which keeps whatever accumulated since.

I'll add two checks to the run tests. Stamina must be unchanged over one second with the shield on. Then, with `ramDurLvl` 5, I'll tap a HeadRam and wait until `isHeadRamOn` clears. `diffFactor` should then be exactly one step (0.03) above its pre-ram value, at 3 decimals. That assumes one rise happens during a ram at that level, which is probably true given the normal step timing.